The service tests each repeat the same boilerplate. Every one seeds its own copy of the test condominium (condominium 1, block 10 "A1", unit 101, resident type 1, plus credential and module types), and every one hand-builds a ServiceHost with a webHttp endpoint on a random port, together with the Mono thread workaround. The Intelbras facial event test is one of these. The copies already differ from one another, and any fix has to be made in several places. I want the Intelbras test to use the shared seeding and hosting that the other service tests use, with the same behaviour and assertions.

Right now the Intelbras facial test opens an IntegradorDbContext and adds everything itself. That means the condominium with qr_code_cript set to AES, the block, the unit, the resident type, the INTELBRAS_FACIAL module type and the CARTAO and QR_CODE credential types, and then its module, receptor and output. Later it calls HostNoMono.Rodar with a lambda. Inside, the lambda picks a port between 40000 and 50000, opens a ServiceHost for IntelbrasService, adds a WebHttpBinding endpoint with WebHttpBehavior, and posts three multipart events through an HttpClient. The ControlId and Totem tests carry their own variants of the same code. ControlId even has a private NoServico helper whose comment explains the reason for the dedicated thread: under Mono, closing a ServiceHost leaves the closing thread without database connections. The Totem test picks ports from a different range.

The seeding now lives in one place, CondominioDeTeste.Semear. It takes the credential types and module types, initializes the database and adds the common rows only when the base has no condominium yet. For this test I call it with CARTAO and QR_CODE and INTELBRAS_FACIAL before opening my own context. The one thing specific to Intelbras is the AES cryptography on the condominium. Semear doesn't know about it, and I'd rather not add a parameter that only one caller needs. So inside the test's context I take db.Condominio.Single() and set qr_code_cript on it. The SaveChanges that probably already closes that block, after the module, receptor and output are added, should persist it along with the rest. I still need to check that this block really ends in SaveChanges before the terminal is driven.

For hosting, I replace the inline ServiceHost with HostNoMono.Servico, which receives the service type, the contract, the relative path "IntelbrasService/" and a callback that gets the client and the base address. The loop body stays as it is. I still build the JSON event, wrap it in a multipart/x-mixed-replace body with boundary myboundary, post it to IntelbrasBioTEvent and collect the "auth" field. The body just loses one level of nesting. This keeps the Mono thread workaround, port choice and endpoint configuration in one spot instead of three. With no ServiceHost or WebHttpBehavior left in the file, the System.ServiceModel usings go too.

I considered keeping Rodar and only moving the seeding. But the host setup is the part most likely to drift: the port ranges already disagree, and only one copy documents the Mono reason. Centralizing it is the more useful half of the cleanup.

The edge case I'm worried about is Semear's early return. If the base already holds a condominium, the credential and module types are not added, and this test relies on them for the module it inserts. The old code added the condominium unconditionally, which suggests each test runs against an empty base. If that isn't true, Single() would also fail on more than one condominium. I'll need to confirm how the test databases are isolated. Another point is that the seeded condominium is "Residencial Teste" with id 1, and the module still references condominio_id 1, so that matches.

The test itself should keep pinning down the same things. The terminal receives exactly the CARTAO and QR_CODE credentials. The service answers the three events in order: the known card with its user, the encrypted QR code that is read but not written to the terminal, and the unknown card "123456" with no user. If the AES setting weren't persisted, the QR code response would change, so the existing assertions on the responses already catch a regression there.